Electronic locations are identified by different location-type names in different parts of the program. The reference table, the export-to-zip add-on, the project statistics and the attachment check do not agree on which type counts as an electronic location. The reference extension's "has attachment" check even tests for library-server locations. As a result, electronic-location columns, grouping labels, attachment flags and statistics can disagree or come out wrong. Every place that asks "is this an electronic location?" should use the same single location type, so these views report the same electronic addresses and attachments.

In the reference table display item, every test for an electronic location compares against `LocationType.Electronic`. Several members depend on it. The group-by label for `LocationsElectronic` first checks whether any such location exists, returns an empty string if none does and the fan-out index is -1, and otherwise collects labels per location. The attachment property looks for electronic locations whose address is an attachment file, an absolute or relative file URI, or a remote attachment. The `Locations` string lists electronic addresses first and then every non-electronic location. `LocationsElectronic` lists only the addresses. The two fan-out switches return the electronic subset for `ReferencePropertyDisplayId.LocationsElectronic`. `GetGroupByRowLabelLocation` branches on the electronic type to build labels from `LinkedResourceType`.

The problem is that other code names the same concept differently. The export-to-zip add-on mirrors this class but tests `LocationType.ElectronicLocation`. The project statistics node uses `Electronic`. The `HasAttachment` extension on `Reference` tests `LocationType.LibraryServer`, so it probably never matches the file and attachment addresses it goes on to check, because those belong to electronic locations. With three spellings in play, the same reference can show an attachment in one view and not in another. I want one name everywhere, and `ElectronicAddress` is the one I am settling on.

I could add a helper such as an `IsElectronic` predicate and route every check through it. That would still leave the enum member itself in question, and it adds indirection to code that already calls `GetLocationsOfType` directly. A plain swap to the one member keeps each call site readable. It also keeps the table item and its add-on copy line for line comparable, which matters because they are meant to behave the same. I also do not want to change any of the `LinkedResourceType` filters while I am in here. Those stay exactly as they are.

The edge cases are mostly about keeping pairs consistent. In `Locations`, both the equality check and the inequality check have to move together. If only one moves, an electronic location would either appear twice, once as an address and once as a location, or drop out entirely. The two fan-out switches and both branches of `GetGroupByRowLabelLocation` need the same treatment. Otherwise a reference could be grouped under an electronic row and then get a label from the non-electronic path. The empty-string early return in the group-by label depends on the same type as the loop beneath it, so those must agree too. Library and private-collection branches stay as they are.

Beyond this file, the add-on copy, the statistics counts (total, attachments, absolute or relative files, URLs, other) and the `HasAttachment` extension all need the same member. After that, the old spellings should be searched for across the project to catch remaining uses. Whether they still compile at all is something I still need to check in the enum itself.

A test should build a reference with a remote URI address, an attachment file address and a library location. It should then check the following. `LocationsElectronic` lists only the two addresses. `Locations` lists them before the library entry. The attachment property and the `HasAttachment` extension are both true, and false once the attachment is removed. The electronic fan-out returns exactly two locations. The statistics count two electronic locations, with one attachment and one URL.